A quest that is still searching can only be waited out. Players have no way to finish it early, so hard currency has nothing to buy here. Players should be able to pay hard currency to finish a searching quest at once. The price is 10 per started hour still left, and the quest slot's button shows that price. There is a daily limit of 3 uses. A confirmation dialog shows how many have been used. A player without enough currency gets the currency-not-enough dialog and nothing is sent to the server. Once the limit is used up, the button reads "maxed" and a reached-limit message explains why.

A quest whose search has started but not ended has no early-completion path today, so the slot's main button has nothing useful to do until the end timestamp passes. The test suite already drives the game through GameSession. It rewrites the save with ChangePlayer and looks up quests with the Quest helper, so I can put a quest into the searching state just by setting its timestamps. I'll add a Searching helper that sets start_timestamp to now and end_timestamp to now plus 90 minutes. Ninety minutes is meant to test the rounding. At 10 per started hour it has to cost 20, not 15, which shows the remaining time is rounded up to whole hours. The button text must read "20" before any click.

On the happy path, the player clicks the slot and gets a confirmation dialog. Its message carries the usage counter "0/3", so the daily allowance is visible before the player spends anything. Confirming sends a fast_forward_quest request. After the reply, the slot switches to the "proceed" label like a finished quest. The hard-currency button in the main menu drops to 80, which probably means a new player starts with 100. I wait a few seconds after opening the quest screen before clicking. The slot probably animates in and may not take input at once.

The affordability check belongs on the client, before any request. It's cheap, and the client already has the currency amount and the price. A player holding 10 currency who faces a 20 cost must see the standard currency-not-enough dialog. The server log must not contain the fast_forward_quest action at all. Sending the request and letting the server reject it would also work, but it costs a round trip and gives a worse message. The server probably still needs its own check, and that still needs a look.

The daily limit is held in the player's fast_forward_limit together with a server-side fast_forward_ts. Only a timestamp from today should make the stored count apply. An older one should reset it, though this test only pins the current-day case. With the count at 3 and a fresh timestamp, the slot button must read "common/buttons/maxed" instead of a price. Clicking it must show the reached-limit message, not the confirmation. The limit check therefore has to run before the price is displayed, not only when the player confirms.

Besides the quest slot logic, I need the request/response handling for the new action, the confirmation dialog text with the counter, and the localisation keys these paths use. Both tests create a temporary save directory and delete it afterwards, following the existing pattern in this suite.